When a request fails, the error handling does not reliably tell whether the failure came from our own server-certificate validation during that request, so a validation problem can surface as the wrong exception, or another failure can be misreported as one. Also, error responses from HTTP protocol failures are never released, which can tie up connections over time. Each request should report its own validation failures correctly and should release error responses.

Right now the request's ServerCertificateValidationCallback points straight at ValidateServerCertificate, and the catch block for WebException decides between its branches using isCertificateValidationException. Nothing in this method sets that flag for the request being made. It probably lives outside the request's scope, so it says nothing reliable about whether this particular request's callback threw. I want the answer to come from the request itself. I will wrap the callback in a lambda that calls ValidateServerCertificate, records in a local certificateValidationFailed when it throws, and rethrows so the behaviour is otherwise unchanged. Because the local is captured per call, concurrent requests cannot affect each other. The branch that throws the "Unexpected validation exception" AggregateException then checks that local. I still need to check whether isCertificateValidationException is used anywhere else before dropping it.

Separately, in the ProtocolError branch the HttpWebResponse from ex.Response is cast and inspected but never disposed. I will wrap it in a using block around the existing status-code checks. The existing throws inside it then still propagate, but the response is released first. A test should cover two cases. A validator that throws should yield the AggregateException. A request that fails for another reason should not hit that branch, even when validation failed earlier in a different request.